Filling a business object from posted values quietly swallows conversion failures. An empty string posted for a Guid property, for example, leaves the object half-filled with no error at all. Callers need to learn that the input was invalid, with every failing field reported together rather than one at a time.

Today `FillBusinessObject` walks the posted dictionary and assigns each value. Where there is a domain, it converts the value first. Conversion problems are already gathered into `errContainer`, but nothing ever reads that container once the loop ends. The errors are collected and then thrown away, so the caller sees success. The doc comment already says unknown or read-only keys are skipped without notice. That is deliberate, but it probably let people assume conversion errors were meant to be silent too.

I could throw at the first failure inside the loop. That would report only one field, and it would leave the remaining properties unassigned. I will let the loop finish and then, if `ErrorCount` is above zero, throw a single `VallaraException` built from the container. The skipping behaviour stays as it is, and I'll update the doc comment to describe the throw. The test should use a small binding object with a Guid property, post an empty string for it, and assert that `VallaraException` is thrown. That test probably reaches the static method through the instance `FillBusinessObject` overload.